On Mono, when a schema is added, or renamed so that its name sorts it to another place in the sorted master list, the selection does not follow it. The grid stays on the old position and shows another schema as current. The moved or newly added schema should stay current.

Right now the master list is sorted by name. When an item moves inside masterSource, Mono fires ItemMoved but leaves Position where it was, so the cursor ends up on whichever row slid into the old index. The same happens when a new schema is added. The code calls AddNew and sets Position to Count - 1, but EndEdit then sorts the committed row into its real place and the position stays at the end. In the existing ListChanged handler I add an ItemMoved branch. It fires only for masterSource and only when Position equals e.OldIndex, and it sets Position to e.NewIndex. That way a move of some other row never steals the selection. For the add path I keep a reference to masterSource.Current before EndEdit and afterwards reposition with IndexOf. This does not depend on whether ItemMoved fires at all during the commit.

In-grid edits that move a row are handled elsewhere by the shared KeepEditedRowCurrent helper, which turns off list events while the value is written. Grids with that problem probably still need wiring to it. A test should add a schema whose name sorts first and rename an existing one past its neighbours, and then check that Current is that schema each time.